The lobby code no longer builds: several of its files import namespaces that the project doesn't provide, such as ProjectAntarctic.LobbySystem, DorteFen.Core.VFX and DorteFen.Shared.Mode. The lobby needs to compile again against what actually exists, without changing how it behaves.

This file opens with a long list of using directives. Some still matter, like Mirror, the Unity and HDRP namespaces, DorteFen.Core, DorteFen.Core.UI and DorteFen.Core.UI.Lobby. Others point at namespaces that probably don't exist in this build: ProjectAntarctic.LobbySystem, ProjectAntarctic.MiscGameScripts, DorteFen.CharacterCustomizer.Mirror, DorteFen.Core.Extensions, DorteFen.Core.VFX, DorteFen.Core.Voice and DorteFen.Shared.Mode. An unresolved namespace in a using directive is a compile error even when nothing uses it. I could add empty placeholder namespaces to satisfy the compiler, but that hides the real dependency. Dropping the imports keeps the file honest.

Before I drop them, I still need to check that nothing in the body uses a type from those namespaces. Extension methods from DorteFen.Core.Extensions are the most likely hidden use. Sibling lobby files get the same cleanup. The level-selection component, for example, drops its custom packet path and sends its pick to the server as a Mirror network message instead. The real check is that the whole lobby assembly compiles cleanly, with no new ambiguous type names now that fewer namespaces are imported.